The AUTH_TYPE enum carries many alias names for the same three values: no sign-in, user/password login, and OAuth2. Callers spell them differently. I want every caller to use the canonical names, so the aliases can be removed and the enum stays unambiguous.

This activity refers to the authentication type through alias names. The Authentifizierung property defaults to UAManagement.AUTH_TYPE.Keine. The send path attaches a NetworkCredential only when Authentifizierung equals AUTH_TYPE.Login. Both aliases map to the canonical members: Keine equals NONE and Login equals AUTH_LOGIN. The enum declares a long tail of such names (KEINE, USERPWD, AUTH_TYPE_BASIC, and others) "for callers that use these names." That makes the type harder to read and lets the same value show up under different spellings in the settings UI and the activities.

I am switching to NONE and AUTH_LOGIN rather than keeping the aliases. Once the aliases are dropped from the enum, the old names stop compiling anyway. Because the values are identical, runtime behaviour does not change: credentials are still set only for AUTH_LOGIN, so OAUTH2 and NONE still send without them. The comment next to that check needs the new name too. The other activities, the designer that enables the login fields, and the SMTP settings control need the same renames. A test should pin down that the default is NONE and that credentials are attached only for AUTH_LOGIN.